The example host builds the Position application's pane and menu in a window, but it offers no way to pick the time format. So nobody can see how the pane reacts when the host switches between 24-hour and 12-hour time. The example should start in 24-hour time and give the user a simple control in the window to switch to 12-hour time and back. The pane should then lay out its time display again and show times in the new format. This matters because the example is the reference for how a host plays its part.

Right now CreateWindow sets NavigationPhantomLoran from the arguments, creates a Channel for each of GpsReceiver.ChannelNames, and docks the pane and its ApplicationMenu into the form. It never touches GlobalProperties.Instance.TimeFormat, so the example runs with whatever default that property has, and nothing in the window can change it. The class summary describes the host's part, but the time-format setting, which belongs to the host, is missing from it.

I'll set TimeFormat to TwentyFourHour at startup so the starting state is explicit. Then I'll dock a "12-hour time" CheckBox at the top of the window. Its CheckedChanged handler writes TwelveHour or TwentyFourHour into GlobalProperties. Setting the property alone probably wouldn't make the pane redraw, so the handler also publishes a SystemTimeFormatChangedEventArgs carrying the new format through EventMediatorFacade. That means new usings for Common, EventMediator and EventMediatorPublishableEvents. I publish the event instead of poking the pane directly because a real host would talk to applications through the mediator, and the example should model that.

The test finds the CheckBox through _window.Controls.OfType<CheckBox>().Single(), so it has to be the only checkbox in the window. The test first needs "12:30" from Nav.LocalTime=2014-05-06 12:30:00, with CallResize false after a refresh. Checking the box should set CallResize. After the refresh timer's update reaches the UI thread, the label should read "12:30 PM" and CallResize should be false again. The test pumps Application.DoEvents for up to five seconds while it waits for that update.